After scrolling down in a list, the floating action button hides as intended, but scrolling back up never brings it back. It should reappear on upward scroll every time, so users don't lose the button's action for the rest of the screen.

The scroll behavior hides the button when dyUnconsumed is positive and it is visible, and shows it when dyUnconsumed is negative and it is not visible. The trouble is what plain fab.Hide() leaves behind. Once the hide finishes, the button's visibility ends up as gone. The coordinator sends no nested scroll events to a gone child, so OnNestedScroll is never called for it again and the show branch can never run. The button stays hidden for good.

I could change the show condition, but that would not help, because the callback itself never fires. The fix has to keep the button in a state where it still gets scroll events. So I'll pass a FloatingActionButton.OnVisibilityChangedListener to Hide, and in OnHidden set Visibility to Invisible. It still can't be seen, and the existing != Visible check still matches Invisible, so the show path works without other changes.

A test should scroll down, then up, and check that the button is visible again. It should also cover repeating that cycle.